In the arena screen, the enemies' left- and right-hand weapon objects are not reliably freed when the enemy models are torn down. They can linger in memory, or pile up in their lists across repeated refreshes of the enemy lineup. Each enemy's weapons should be released together with its model and name panel, and stale weapon entries should not carry over into a rebuilt lineup.

Right now ReleaseEnemyComponent walks m_enemyObj, destroys each model with eObjectDestroyType.Memory and nulls the slot, then handles the name panels. Its comment says the weapon objects are left to ReleaseModel. In InitAvatar, m_enemyObj and m_enemyNameComponent get cleared before the lineup is rebuilt, but m_enemyLeftObj and m_enemyRightObj never do. So old weapon entries can survive a rebuild, and the weapons depend on a separate path that still needs a check for whether it always runs alongside this one.

I'll release each enemy's left and right weapon in the same per-index loop as its model, using the same destroy type and nulling the slot. The weapon lists might not be the same length as m_enemyObj, so every access is guarded by i < Count, and a null check skips empty slots. InitAvatar should also clear both weapon lists, which keeps the comment's claim true that the lists are cleared there. I also need to see whether ReleaseModel destroys the weapons too, and remove that if so, since the slots are already nulled here. A test should release and re-init the lineup a few times and confirm that no weapon objects survive and the weapon lists don't grow.